Our generated table wrappers find their Dexterity table through a hard-coded reference to the SmartList Builder application. That ties every wrapper to one dictionary, so the same wrapper pattern cannot serve other products such as the SmartView tables. Each wrapper should resolve tables from the dictionary its namespace belongs to.

Today the WrappedTable getter for NLB_Table_Nodes_TEMP lazily fills wrappedTable. When formName is null it reads Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary.Tables. Otherwise it reads Forms[formName].Tables from that same fully qualified application. The sibling NLB wrappers share this template, so none of them can be reused for SmartView tables like SY_Users_MSTR or RM_Module_SETP. I want every wrapper to say root.Dictionary and let a per-namespace root name decide which application that means. I would rather do that than copy the template with a different hard-coded class name for each product.

The caching, the null check on formName and the table-name strings stay exactly as they are. Lookup also still happens on first access rather than at construction. I still need to confirm that root is actually defined and resolves in both SmartListBuilderDictionary and SmartViewDictionary. A test should check that the global and form-scoped lookups return the same tables as before, and that a SmartView wrapper reaches its own dictionary.